Copying SQL Server, MySQL or OleDb tables into Oracle produces column types that Oracle rejects or loses. Today BIGINT and DECIMAL columns from SQL Server have no mapping of their own, and SMALLDATETIME is never recognised. NVARCHAR(MAX) comes out as VARCHAR(-2). Binary columns become a bare RAW with no length. OleDb type codes outside the known list produce an empty type. Every one of these source types should map to a valid Oracle type that keeps the column's size, so generated CREATE TABLE statements run. The MySQL target should get matching fixes.

The Oracle type translator is a long if/else chain per source login. In what is probably the SQL Server branch, the SMALLDATETIME check compares against "SMALL-DATETIME", a spelling the source never reports, so it never matches. DECIMAL has no branch, though it is the same thing as NUMERIC, and BIGINT has no branch either. Both therefore land in whatever that chain's fallback does, which I still need to check. NVARCHAR doubles CharSize unconditionally, and the comment there already admits that -1 becomes VARCHAR(-2). VARBINARY from MySQL and codes 128/204 from OleDb both yield "RAW", which Oracle won't accept without a length. The OleDb chain has no final else, so an unlisted code such as 72 returns an empty string and the column is emitted with no type.

The fixes are small and local. I'll correct the SMALLDATETIME literal and fold DECIMAL into the NUMERIC condition, so it shares the zero-precision and zero-scale rule that gives INT. I'll map BIGINT to NUMBER(19), matching the NUMBER(n) style used for SMALLINT and TINYINT. For NVARCHAR I'll special-case -1 to CLOB rather than clamping to some VARCHAR size, because TEXT already goes to CLOB and an unbounded source column shouldn't be truncated. RAW gets the field's CharSize appended. For unknown OleDb codes, returning empty silently breaks the DDL. Keeping the value as text, the same way the character codes in that chain already behave, is the most forgiving choice: VARCHAR2 of CharSize, or CLOB when CharSize is zero or less. Only the login-class fallback still returns an empty string, and I'll tighten that comment so it says so.

The MySQL translator has the same SMALLDATETIME, DECIMAL, BIGINT and NVARCHAR(MAX) gaps, and I'll fix them in parallel. Its Oracle branch maps LONG RAW to IMAGE, which is not a MySQL type, so that becomes LONGBLOB. The column and key name bracketing in the SQL Server generator ships alongside but is separate.

The translator tests should pin each new mapping:
- BIGINT gives NUMBER(19).
- DECIMAL with 10,2 gives NUMBER(10,2).
- SMALLDATETIME gives DATE.
- NVARCHAR -1 gives CLOB.
- VARBINARY 16 and OleDb 128 at size 16 give RAW(16).
- An unlisted OleDb code such as 72 at size 38 gives VARCHAR2(38).

The existing "999" case that expects an empty string no longer reflects the intended behaviour, so it has to be replaced.